Several helpers in Module1 still have short names that say nothing: jdh, jdi and jgj. Because of them, the wide and narrow range-copy wrappers, and the msclr.interop marshalling class that frees its native buffer, are hard to read and check. The rest of the module is already being given descriptive names, so these stand out. I want those call sites to read plainly, so that a reviewer can tell from the name alone that one helper copies a character range and another deletes a char array. Behaviour must stay exactly the same.

Today CopyWideRange and CopyWideRangeTagged forward their _First, _Last and _Dest pointers to jdh, casting the NativeBlock24AF to a RegistryDestroyTag pointer. CopyNarrowRange and CopyNarrowRangeTagged do the same through jdi, casting NativeBlock24W to a NarrowStringAllocator pointer. In the msclr.interop class, the dispose path with A_0 true calls jgj(this._ptr) and then returns. ReleasePointer and FinalizePointer make the same call. The definition elsewhere shows that jgj only calls delete(block) on an sbyte pointer. The comment in the dispose method says the same native release runs for both explicit disposal and finalization, and all three sites do go through this one helper.

The fix is a pure rename at these call sites. jdh becomes CopyCharRange, jdi becomes CopySByteRange and jgj becomes DeleteCharArray. Each name says what the helper does and which element type it works on. I keep the casts and argument order exactly as they are. The tagged variants still ignore their AllocatorTag. I am not folding the tagged and untagged wrappers together, even though their bodies are identical, because their signatures are probably what callers bind to, and merging them is a separate change.

Other things have to move with this. DeleteCharArray's definition is renamed where jgj is declared. In the same place the unused fkh wrapper around @new goes away, and the neighbouring vector and first-slot helpers get descriptive names too. The definitions of jdh and jdi still need a look; I have to rename them to match, or this file will not compile. I also need to search the project for any other caller of jdh, jdi or jgj. If one is missed, the build breaks. No runtime behaviour changes.

A test can be a build plus the existing marshalling tests. It should check that disposing the interop context both explicitly and through finalization still frees _ptr exactly once per path. It should also check that the range copies still copy the full range from _First up to _Last into _Dest for both wide and narrow strings.